The shortcut argument for a page's path and query string is read under a mixed-case key, so when users pass it on the command line the value never reaches the shortcut. Shortcuts should honor the path-and-query-string argument as documented, spelled "pathnameandquerystring", so created shortcuts open the intended page.

Here the per-index shortcut arguments are each pulled from pBag through CommandLineHelper.TryGetValue, with the key built by MakeScArg(index, name). Every other name in this block (host, iconfile, location) is lowercase. Only the path one uses "pathnameAndQs", mixed case and abbreviated. If the bag holds lowercased keys, which the other names suggest but I still need to confirm in the helper, that lookup never succeeds and pathnameAndQs is silently dropped. I want the key to be "pathnameandquerystring": lowercase like its siblings and spelled out. I won't rename the pathnameAndQs field itself, since it is internal.

The shared parameter table elsewhere is being reworked too, so I should check whether it or any help text names this argument, and keep them in step. A test should pass the argument for a given index with a value containing both a path and a query string, and then assert that GetScArg(scArgs, index).pathnameAndQs holds that exact value. It should also cover an index where the argument is missing, which should leave the field unset.